The machine settings wizard dialog no longer builds against the current SMC5D basics library. It still compares the reference run's status with an old "running" enum value and passes axes by old names such as AxisX, AxisY and AxisZ, which the library no longer has. A stale namespace import and an unqualified `File.Exists` call also break or confuse name resolution. The dialog should compile again and behave exactly as before. Homing must still abort when the page is left or the dialog is closed, the per-axis reference buttons must still work, and step sizes and the overwrite prompt must stay the same.

The dialog runs a reference (homing) tour per axis. When the user moves back or forward in the wizard, cancels, or closes the form, it checks `myReferenceTour.Reference.Status`. If that status says homing is running, it calls `AbortRefForOneAxis` so the machine does not keep moving unattended. On close it also cancels the close, so the dialog stays open. The three start buttons pass an axis value to `StartRefForOneAxis`. `GetStepMM` branches on the axis to compute step size from `StepsTurn` and `WayTurn`, and it falls through to 0 when either value is zero. Before writing the machine XML, the commit step checks whether the file exists and asks before overwriting it.

The cause is that the SMC5D basics types have moved on. The status comparison uses `ReferenceStatusType.Running`, and in two places it uses the fully qualified `De.Selmerex.SMC5D.Basics.ReferenceStatusType.Running`. The axis enum is written with `AxisX/AxisY/AxisZ` members. In the current library the reference status is an `SMCStatus` with a `Run` member, and `SMCAxisType` has plain `X`, `Y`, `Z`. The `De.Selmerex.NorraRia.Configuration` import no longer serves this file and should go. `File.Exists` likely became ambiguous because some imported namespace probably exposes its own `File` type. I'll qualify it as `System.IO.File.Exists` rather than guess which import causes the clash. That keeps `using System.IO` in place and makes the call unambiguous whatever else is imported.

I'm choosing a mechanical rename over adding an alias or a compatibility shim for the old names. A shim would keep dead vocabulary alive and hide the real types. Where the existing code fully qualifies the status type, I keep the full qualification and only swap the type and member, so the diff stays minimal and the style matches the surroundings. I don't want to reshape the abort and close logic. The goal is identical behaviour, so every condition stays an equality check against the single "running" value, just as before.

The edge case I need to check is whether `SMCStatus.Run` really covers the same situations `ReferenceStatusType.Running` did. If `SMCStatus` has other in-progress states, such as a pause or a waiting state, homing in those states would not be aborted on page change or close. That still needs a look in the library. The `GetStepMM` zero-guard and the "0.00" display for unset axes are unaffected, because only the enum member names change. The overwrite check still builds the same path from `CurrentDirectory`, "\\machine\\" and the machine name. An empty name still yields ".xml", which I'm not touching here.

Other files in the settings dialogs need the same treatment. The companion page that re-enables the start buttons compares against `JobReference.JobReferenceStatus.Running` and should use `SMCStatus.Run`. The zero-point page uses `SMCAxisType.AxisZ` and older `SoftwareVersion`/`Z2Mode` member names. The tool settings loader and the other machine-file writer call bare `File.Exists`. Several files carry imports that are now dead. Those all have to move together, or the project still won't build.

A test should pin down that with a reference tour whose status is `SMCStatus.Run`, leaving the page or closing calls `AbortRefForOneAxis`, and closing is cancelled. With any other status, nothing is aborted and the close proceeds. Each start button should pass `SMCAxisType.X`, `Y` or `Z` respectively. `GetStepMM` should return 0 when `StepsTurn` or `WayTurn` is zero for each axis. An existing machine file should still trigger the overwrite prompt.